Our UI tests keep reaching a row's effectiveness label by writing out the whole path every time: take the row, get its third child, then get its Text component. The same chain appears many times across the chart and options tests. That makes the assertions hard to read, and any change to the row layout would mean editing every copy. I'd like the label lookup to be short and defined in one place.

Right now the chart tests and the options tests both write `Row(n).GetChild(2).GetComponent<Text>()` wherever they check a row's label text or colour. In one loop it appears in two assertions in a row, and in another it sits inside a LINQ Select. The `GameTest` base class already has `Row(int)`, which finds the row under "Rows", and `LastIcon(Transform)`, which gets the last icon in a slot. A third static helper that returns the Text of child 2 fits alongside those. I'm choosing that over a per-class private method so both test classes use the same lookup. I'm also not changing `Row` itself, because other assertions still need the raw Transform, for example `GetChild(0)` and `GetChild(1)` for the icons.

The helper has to keep the current behaviour exactly: same child index, and same handling of any row number callers pass today, such as `defender % 18 + 1`. All that changes is the call sites, in the chart tests and in the options tests. No new test is needed. The existing assertions on "Super Effective", "No Effect", the colours and the "0"/"2"/"-1" counts should keep passing unchanged, and that is what pins down the refactor.